Converting between XYZ and CIELAB gives wrong results when the white point is given as chromaticity coordinates. The reference white must be a tristimulus value scaled to Y = 1, so that the white itself maps to L* = 100 and a* = b* = 0. The fix is needed in both places that do the conversion, in both directions.

Both the XYZ-to-Lab and Lab-to-XYZ routines take a white point. When its z component is missing, they fill it in as 1 − x − y and store it in whiteZ. The values are then used straight away as the reference white, in terms like y / whiteY and x / whiteX. Those are chromaticities that sum to 1, not tristimulus values. So a D65 input of XYZ with Y = 1 ends up with L* well above 100. The fix is to turn the chromaticity into a tristimulus white with Y = 1: whiteX = x/y, whiteZ = z/y, whiteY = 1. I do this right after the z fill-in, so it applies on every path.

The same code exists in the SpaceDataStructures conversion, and it needs the identical fix so the two stay consistent. A white point whose y is zero now divides by zero. The existing comment already warns about infinities. I probably need to check whether any caller passes a white point that is already a tristimulus value with Y ≠ 1, because dividing through by y would rescale it. Tests should check that the white point's own XYZ (Y = 1) gives L* = 100 and a* = b* = 0. They should also check that XYZ → Lab → XYZ round-trips within a tolerance, in both implementations.